The local vector in PixelCube's FlySoulToPixelCube coroutine has a misspelled, unclear name, `heightCorrd`. It holds the vertical arc added to the soul's flight toward the cube, and the name hides that. Rename it so it reads as what it is, an upward height offset. The flight path and timing must not change.

In FlySoulToPixelCube the coroutine saves the soul object's start position. It computes maxHeight_ from the squared distance to the cube. On each frame it works out a parabola in timer around halfTime, multiplies it by Vector3.up, and stores that in heightCorrd. It then sets the position to a Lerp from start to cube at timer/2 plus heightCorrd scaled by maxHeight_. The value is plainly a vertical offset over the straight-line path, and "Corrd" looks like a misspelling, probably of "coord". I'll call it heightOffset, which states its role and fits the existing comments about arc height.

This is a pure rename inside one method. I need to change the declaration, the assignment in the loop, and the use in the position update. The name is local, so nothing outside the coroutine should refer to it, and the math stays untouched. No new test is needed. If there is a check on the flight, it should confirm the object still lands on the cube's position at the end of the arc, as before.